Copying actions into a target group fails with an exception when the copied entry has no group name at all (null). Such an entry should land directly under the target group, which is what already happens when the name is an empty string.

Right now the method calls Split on transfer.GroupName using CommonStrings.SubgroupSeparator before anything checks that name. The next statement tests String.IsNullOrEmpty(transfer.GroupName) and falls back to groupName, so the null case is meant to be handled. The split runs first, though, so a null name throws a NullReferenceException before that fallback is reached. An empty string splits without trouble, which is why only null breaks. Whatever should run after that point never gets the chance.

The smallest fix is a null-conditional split. tempSplit is then null exactly when the name is null, and in that case the conditional never reads it. In the other branch the name is known to be non-empty, so I add a null-forgiving operator on tempSplit to tell the compiler this. I could move the split inside the conditional instead, but keeping the structure stops the change from spreading. Tests should check three things: a null name ends up as groupName, an empty name does the same, and a three-segment name keeps only its last segment under the target.